The automatic roof structure places nothing on a crease, because the crease data cannot say which components its structure uses and carries no rafter axis field. Creases need to record their used components and their rafter axes, so rafters and hall purlins can actually be generated.

Right now IsComponentUsed on the crease data takes an untyped object and always returns false. Nothing can mark a component as used, and the data has no place for the rafter axes. Any structure code that asks whether the crease carries rafters therefore skips it. I want to type the parameter as RoofComponentType and back it with a private list. A SetComponentUsed method should first remove the entry and then add it back only when used is true. That way repeated calls never leave duplicates, and setting false clears the entry. I also want to add a virtual RafterAxisField property holding the axes in the crease frame.

Elsewhere, the production-ray builder has to copy each axis instead of returning an empty array, and treat a null field as giving no rays. The clipping overload needs to forward to its fuller form. A test should build one crease with rafters marked used and a five-axis field, then check the rafter area's bounds and spacing and the hall purlin positions.